The smart text editor misbehaves when it is used more than once or for a long time. Editors that don't set their own phrases all share one phrase list. A reply for old text can slip through when requests overlap. A failed AI call (network or credentials) can crash the app instead of falling back to phrases. Reapplying the template, or loading and unloading the control (for example on tab switches), piles up duplicate event handlers. Each editor should be independent. Stale or failed replies should fall back cleanly, and handlers should stay single.

Today `UserPhrases` gets its default from the dependency property metadata. That default is one list instance shared by every editor that never assigns its own, so adding a phrase to one editor changes all of them. The simplest fix that keeps the public property as it is: have the constructor give each instance its own empty list. I'll use `SetCurrentValue`, so a later local value or binding from the consumer still wins.

Stale replies are tracked with two booleans, `isAiRequestInProgress` and `isTextChangedDuringAIRequest`. That works for one request at a time, but `FetchSuggestion` is async void and can start another request while one is awaiting. The second request resets `isTextChangedDuringAIRequest` to false, which wipes out a change that should have invalidated the first. When the first request finishes, it clears `isAiRequestInProgress` while the second is still running, so typing after that is never recorded. Rather than piling on more flags, I'll replace both with a single counter. `TextChanged` increments it unconditionally. Each request captures the value before it awaits and compares after. A mismatch means the text moved on for that particular request, whatever other requests started in between, and the reply is dropped to an empty string as before. Reading the counter at the top also covers the no-service path cleanly: nothing is awaited there, so the values always match.

The request path has two more holes. A new service provider is built on every request and never disposed, so anything disposable it creates leaks. Turning it into `await using` disposes the provider and what it created when the method ends. Also, an exception from `GetInsertionSuggestionAsync` currently escapes into the async void caller, where nothing can observe it and it can bring the process down. I'll catch it around the inference call and leave the suggestion empty. The existing fallback to phrases then takes over, which is the behaviour the empty-result path already describes. The stale check still runs after a caught failure, and that is harmless.

For handlers, `OnApplyTemplate` already removes and re-adds the popup handler before it attaches `Loaded`, `TextChanged`, `PreviewKeyDown`, `GotFocus`, `LostFocus` and `SizeChanged`, but those control handlers are only ever added. I'll apply the same remove-then-add pattern to each of them, so a reapplied template doesn't double-fire `TextChanged` and schedule two fetches per keystroke.

The window side is similar. `OnControlLoaded` probably finds the parent window and hooks `LocationChanged`, `SizeChanged` and `StateChanged`; I still need to confirm it does exactly those three. Nothing undoes that on unload, so each reload adds another set. I'll add an `Unloaded` handler that detaches those three from `parentWindow` and nulls it, so the next `Loaded` hooks it again from scratch. I'll wire `Unloaded` in `OnApplyTemplate` with the same remove-then-add pattern, and unsubscribe it in the cleanup path that already removes `Loaded`. The null guard covers an unload that happens before any window was found.

Tests should pin down these points. Two editors get distinct `UserPhrases` lists. A text change during a request discards that request's reply even when a second request starts and finishes in between. A throwing chat service gives the phrase fallback instead of an exception. Applying the template twice leaves `TextChanged` firing the handler once. Repeated load and unload cycles leave a single window position handler, so a window move updates the popup position once.